When a unit is hit, it switches into its hit-motion state and plays the Damage1 animation, but then it never leaves that state. The unit should stay in the hit motion only for as long as its hit animation lasts, then return to standing.

Right now EnterAniMotion plays Damage1 through SetAnimationAttack when the character's animation info has that animation. It also does some skill-state handling. UpdateAniMotion only returns true, and ExitAniMotion is empty, so nothing ever ends the state. A unit that takes a hit therefore sits in hit motion until some outside event changes its state. What's missing is a timer tied to the animation. I'll give the state a timer, _cAniMotionTime, set to m_actor.GetAnimationLength for Damage1 and started on entry. UpdateAniMotion checks it with CheckTime and calls ChangeState(spuStay) once it runs out, and ExitAniMotion stops it. That way an early exit, such as another hit or death, doesn't leave a timer running.

I start the timer even when the character has no Damage1 animation. It probably needs a look what GetAnimationLength returns then. If it returns zero, the unit should go straight back to stay. The field has to be declared in the other part of the partial class. A test should check that a hit unit returns to stay after the animation length, and that it does not return before then.